When deleting the current page or layer from the PDF, the code decides twice whether the selection is a page: once before editing the document and again when updating the viewer on the main thread. If `SelectedPdfLayer` changes between those points, the viewer update can disagree with what was actually removed. The UI should follow the decision that was made when the delete ran.

Right now the method builds a `PdfLoadedDocument` from `PdfDocumentStream` and checks `SelectedPdfLayer.Contains("Page")` to choose between `loadedDocument.Pages.RemoveAt(currentPage - 1)` and the layer branch. Later, inside `Device.BeginInvokeOnMainThread`, it runs the same check again to decide whether to move `PdfCtrl.PageNumber` back to `currentPage - 1` when `currentPage > 1`. That callback runs later on another thread, and the selection is a bindable property the user can change. So the second read may pick the page-navigation path after a layer delete, or skip it after a page delete.

I will evaluate the check once into a local `isPage` and use it in both places. The lambda captures the local, so the main-thread code acts on the same decision the edit used. Caching the whole string would also work, but the boolean is the only thing used later. A good test changes `SelectedPdfLayer` right after the page removal, before the UI callback runs, and checks that the page number still steps back (and stays put when `currentPage` is 1).